With the ORCAMENTO_VERIFICA_CLIENTE parameter on, setting a quotation's customer with validation is meant to stop and ask whether to continue when that customer has open orders. Today nothing in the host test suite confirms that the question is raised, or that its data lists the customer's open orders as ListarPedidosEmAberto reports them. A saved quotation with undelivered items counts as such an order. The question's data should carry each order's seller, number and value, so the user can decide knowingly.

AtualizaClienteOrcamento on IOrcamentoService takes a validation flag. When ORCAMENTO_VERIFICA_CLIENTE is "S", it should throw ValidacaoClienteOrcamentoException, whose DomainData holds the question for the client. Neighbouring tests now cover the plain call answering the customer's code and ListarPedidosEmAberto listing a saved quotation until its items are delivered. What is missing is the link between the two: the validation question should carry exactly those open orders. The contract's CodigoCliente mapping to "Cliente.Codigo" probably matters here too, since the call must answer the customer's real code.

I will write a host test. It saves a quotation through OrcamentoNoHost.Salvo and turns the check on. It also sets BLOQUEIA_CONSULTA_VENDAS_ORCAMENTO and VENDEDOR_RELACIONADO_GRAVACAO_ORCAMENTO to "N" so no other rule gets in the way. Then it calls AtualizaClienteOrcamento with validation true. Inside the host call I catch the exception and serialize DomainData with Newtonsoft, so the assertion sees plain text. The parameter is shared state in the test database, so I reset it to "N" in a finally block. Otherwise other tests would start hitting the question.

The test should check that the JSON starts with the "existeOrcamentosEmAberto" object. It should also check that the list contains the saved quotation with NomeVendedor "Vera 16", its number and Valor 12.5, in that order. That pins both the question key and the shape of each order.